Three test classes each add a category through the admin pages and read back its typeid, each in its own way. The page paths, the option-matching pattern and where the browser ends up all differ slightly. One shared, consistent way to create a test category is wanted, so a fix to that step lands everywhere at once.

Here the helper that makes the author's posts opens /admin/admin_addtype.aspx, posts the name with Submit1, then scrapes /admin/admin_addblog.aspx with a loose pattern that ends at the first "<" after the name. AdminTests has a private AddType that does the same with relative paths and a pattern closed by </option>. MemberTests posts as admin but reads the typeid off /user/user_addblog.aspx through the member's browser. Three near-copies invite drift. I'll put one static helper on Site, since every test class already leans on that fixture. It takes the admin browser and uses absolute /admin/ paths, so it works wherever that browser currently is. Site then needs System.Text.RegularExpressions.

The stricter </option> match is fine here because these names carry a random Guid slice and contain nothing regex-special. It also fits the fixed Chinese names in AdminTests. One edge needs care in MemberTests. Its callers probably expect the member browser to be left on user_addblog.aspx, so Type still has to load that page after getting the id from the shared helper. In this file the loop keeps calling admin_addblog.aspx after the category is added, so nothing else here changes. The existing tests should still pass, and each should get a non-empty typeid.